Fogg gets journey timing wrong when the player arrives or starts a journey late in the day. On arrival before a departure later today, Fogg's count of the hours left to explore is off. A journey begun after today's departure has already gone should leave tomorrow, but its arrival is counted from today, so it lands a day early. Both the hours to wait and the arrival dates need to be correct.

There are two bugs, and both come from mixing absolute and time-of-day values. In the hint about hours until the next departure, the code subtracts clock.currentTimeOfDay from DepartureTimeIfLeavingNowForJourney. That function returns an absolute time, so once the clock is past day zero the difference carries whole days, and "6 hours" comes out wrong. The fix is to subtract clock.currentTime, since that is absolute too. The arrival calculation has the same kind of problem. It adds numberOfDays - 1 to clock.currentTime.days. That is only right when the journey sails today. If today's sailing has passed and the journey leaves tomorrow, the arrival is a day early. It should count from the days of DepartureTimeIfLeavingNowForJourney, so start time and arrival time come from one source and cannot disagree. I will also fix the comment to say "departing on" rather than "started on".

In GameJobsTests I will move the clock forward a day to a point six hours before the first London journey departs. Then I poll ArrivingInCity and listen for AddFoggSpeechBubbleToQueue, with storyContentSeenForExplore reset, so I capture the exact explore sentence. Next I move seven hours on, past the sailing, and begin the journey. The test checks that startTime is tomorrow at departureTime and that arrivalTime is today + numberOfDays at arrivalTime.